In the report filters for partners and title types, ticking "TODOS" and then unticking a single entry should leave every other entry ticked. Today the other entries do not stay ticked as expected. Users need to be able to exclude one item from an otherwise full selection.

SelecionarTodos on the title-type filter is derived: the getter reads false on an empty list and otherwise reflects whether every item in TiposTitulo is selected. The setter unconditionally assigns the value to every item. When a user unticks one item after "TODOS", the derived value flips to false. The "TODOS" switch then probably pushes that false back through the binding, and the setter unticks everything. The same pattern exists in the partner filter over Parceiros.

The fix I prefer is to return early from the setter when the incoming value equals what the getter already reads. A write-back that merely mirrors the derived state then becomes a no-op, while a real toggle of "TODOS" still changes every item. The alternatives would be suppressing events during item changes or storing a separate flag, but both are heavier and would stop the value being purely derived.

The empty-list case stays harmless. Setting true when the list is empty still just loops over nothing.

I will update both setters and their doc comments. The test should tick "TODOS", untick JOAO DA SILVA, and check that the other partners stay ticked after reopening the selector and that the search excludes his titles. The title-type part should untick CARTÃO and count the remaining ticked switches.